The flood-fill that groups connected mesh faces keeps its pending faces in a FIFO queue but names it "stack", which misreads as a depth-first search. The object-selection check also uses a throwaway temporary. Tidy both for readability without changing behaviour.

In the manifold grouping loop, the pending collection is declared as a Queue<int>, filled with Enqueue and drained with Dequeue, yet the variable is called stack. Anyone reading it expects LIFO order and a depth-first walk, when the traversal is really breadth-first. The fix is to rename it to queue at its declaration, the initial Enqueue of startFace, the Count check in the while condition, the Dequeue, and the Enqueue of unvisited neighbours. I could swap in a real Stack<int> to match the name, but that changes the visiting order for no gain. The visited checks make either order produce the same set of faces, so the rename is the smaller, honest fix.

Separately, after a successful selection, the code stores go.Object(0).Object() in a local t only to null-check it. I am inlining that check into the if, which still calls Object() only once but reads more directly. Nothing else in the file refers to these names, so no other edits are needed. Existing tests on connected-component splitting should pass unchanged, since the behaviour is the same.